The CloudAccount class keeps its CoreWebView2 in a field called `hv`, which is an unclear name. Anyone reading how session cookies are fetched has to trace it back to the constructor to learn what it is. The field should have a self-explanatory name so that the cookie-reading code is easy to follow. Behaviour must not change.

CloudAccount stores the CoreWebView2 handed to its constructor in a private field named `hv`. The constructor parameter is already called `browser`. The field is read in two places: the session check, which gets cookies for Origin plus "/desktop-scanner/session", and ClientAsync, which gets cookies for Origin plus the route and loads them into a CookieContainer. "hv" says nothing about the object, so a reader has to look back at the constructor. I'll rename the field to `browser` so it matches the parameter. In the constructor that means writing `this.browser = browser`. Without `this.`, the parameter would shadow the field and assign to itself, leaving the field null. I prefer that over an underscore prefix or a different name because it keeps the field and parameter names identical, which reads naturally.

This is purely a rename. Both cookie lookups keep the same URLs and the same logic. Only those two call sites use the field, and it is private, so nothing outside the class needs to change. A test only needs to confirm that the session check and ClientAsync still read cookies through the same CoreWebView2 instance that was passed to the constructor. That would catch the self-assignment mistake, which shows up as a null reference.